The command-line argument helper treats the executable path as an argument. When code sets the configuration file name, it silently drops every unrecognised bare token the user typed, not just the old file name. Looking up an option also fails when the query carries a leading '/' or '-' or the token has the form "name=value". Arguments should follow Main's convention, without the executable name. Changing the config file name should remove only the token it replaces, and those lookups should succeed, so user arguments aren't lost or missed.

Right now the CommandArguments constructor expects the full array from Environment.GetCommandLineArgs, so args[0] is the executable path. In the handler lookup, any token that matches no key falls through to HandleSinglePartConfigArgument, and that handler accepts anything not starting with '/' or '-', the executable path included. The configuration file name setter leans on this. It clears the old value by calling RemoveArgumentsWithHandler(HandleSinglePartConfigArgument), which wipes the executable path and every other unrecognised bare token the user passed. FindArgument hands the query and each raw token straight to IsMatchingArgument. A query like "/Config" or a token like "Config=foo" is probably compared with its prefix or suffix still attached, so it doesn't match.

I want the class to take arguments the way Main receives them. The constructor's documented contract changes to that, and the Current property skips the first element of GetCommandLineArgs before constructing. I could special-case the executable path inside the single-part handler instead, but a positional exception like that is fragile, and callers constructing the class by hand would still have to know about it. With the path gone, the setter no longer needs a handler-wide sweep. It removes only the exact bare token equal to the current configurationFileName, so unrelated positional arguments survive. If the name is null or absent, the removal simply finds nothing. Only the first matching occurrence goes, which seems acceptable. For FindArgument, I trim the query and strip the ignored prefix characters, and I compare each token by its part before '='.

Any other caller that passes GetCommandLineArgs directly to the constructor now needs a look, since it would feed in the path. Tests should check three things. Current excludes the executable. Setting the file name keeps other bare tokens while replacing the old name. Lookups with a prefixed query and an "=value" token both resolve.